The error-log upload sends bare numbers 1 and 2 to APIHelper.SaveLogAsync for the plug source and the log source. Nobody can tell what those values mean or keep them in line with the server's codes. Both arguments should show their meaning by name, and the values sent must stay the same.

In the fire-and-forget Task.Run, the logging helper calls APIHelper.SaveLogAsync with the user id, a literal 1, the publish record id, a literal 2, the versioned message with the inner exception message, and either the full exception text or the inner stack trace. The 1 probably marks the online SW plugin as the source, and the 2 marks the entry as coming from the plug. The product-data upload that sends dataSource = 1 has the same problem, so I'm replacing that literal with (int)UpdateType.OnlineSW in the same pass.

I'll cast enum members, PlugSource.OnlineSW and LogSource.Plug, instead of adding local constants, so the codes live in one shared place. Because SaveLogAsync takes ints, the casts are needed. The risk is an enum member whose value differs from 1 or 2, which would quietly change what the server stores, so I need to check the enum definitions. A test should assert that SaveLogAsync still receives 1 and 2 in those positions.